The data-reference 'url ' box class still refers to the box type through an unreadable qualifier. It also serializes through an Apply override, while the other box classes now use Write. Because of that mismatch it no longer fits the shared box-writing convention. It should build and serialize the same way its sibling boxes do.

LocationFilter is a full box for the 'url ' type. When flag bit 1 is clear and Location is non-empty, it writes Location as a null-terminated UTF-8 string into a fresh body writer. It appends that body to the incoming writer and hands the body to the base class. Two things tie it to an older shape. The type is reached through a strangely named qualifier, ႣႭ.BoxTypes, whose meaning is unclear. The serialization hook is named Apply. The other boxes, such as ChunkOffsetBox, TrackHeaderBox and AmrDecoderConfigBox, now override Write and call base.Write, and they reference BoxTypes directly.

I'll refer to BoxTypes.url unqualified and rename the override and the base call to Write. The payload logic and the flag check stay as they are. If the base class only declares Write, the Apply override probably fails to compile, so the rename is required. I still need to check that the using directives reach BoxTypes from this namespace, and look for any callers that still invoke Apply. A test should check two cases. With flag 1 set, the body is empty. With it clear and Location set, the body carries the string plus its terminator.